In the Ballon script, a local variable named `gameObject` hides the inherited `gameObject` property, so the block is confusing and open to mistakes. The project is tidying misleading local names across scripts. This local needs a clear name with no change in behaviour.

In the Ballon update path, when the balloon is popped the code takes `transform.GetChild(0).gameObject` and stores it in a local called `gameObject`. That name shadows the MonoBehaviour's own `gameObject`. The later `Destroy(gameObject.GetComponent<iTween>())` does target the child, but a reader could easily think it refers to the balloon itself. Any later edit in that block that means the balloon's own object would quietly get the child instead. I am renaming the local to `childObj` and updating its one use in the iTween destroy. The repeated `transform.GetChild(0)` calls, which run before the child is detached, and `Destroy(transform.parent.gameObject)` stay as they are.

A deeper refactor could route every child access through the local. I am keeping this to a rename to match the other scripts in this cleanup, where `tmp`, `flag` and `obj` get clearer names. A test only needs to confirm that popping still detaches the enemy, turns on ragdoll, removes its iTween, and destroys the balloon's parent.